The ServiceNow schema editor misbehaves in three ways. When the user's language is not English, the column lookups in the schema grid do not match the translated column headers. As a result, the name, required, net-change, type and size columns are indexed wrongly, and the net-change column is not hidden. A view whose base reference has no "NetChangeColumns" setting crashes instead of being skipped. Cancelling the edit view leaves a transaction open. The editor should work in every language, tolerate the missing setting, and close its transaction cleanly on cancel.

The dataset that backs the schema grid gets its columns through AddColumn, and each header is passed through ExtensionsTr.Tr. The column indexes stored in _iColIndexName, _iColIndexReq, _iColIndexNetChange, _iColIndexType and _iColIndexSize are then looked up with GetColIndex using the raw constants. In English the translated text probably equals the constant, so the mismatch never shows. In any other language the lookup is for a name that does not exist. The same applies to the GetColInfo call that hides the net-change column. The indexes feed CreateColInfo and later cell access, so a bad result probably breaks the whole grid.

I could drop the translation from AddColumn and use the raw constants as dataset column names everywhere. That would make the headers English for everyone, and the headers are what the user sees. So I keep the translated names and wrap every lookup in ExtensionsTr.Tr as well, which makes creation and lookup consistent. Caching the translated strings in locals would be tidier. Calling Tr again is cheap and keeps the code close to how it reads now, so I call it again.

UpdateNetChangeColumns reads Cntx.GetStrArrayValue(aView.BaseReference, "NetChangeColumns") and immediately sets CaseInsensitive on the result. A base reference that never had the value set probably returns null, which gives a null dereference. With no array there is nothing to sync against _dtSchemeDetails, so returning early is the right behaviour. I don't want to create the array in that case, because that would write data the user never asked for.

In the method that runs the view, the early return when bRes is false skips any transaction teardown. The comment there says nothing is written back on cancel. A transaction is probably begun earlier in that method, so I need to confirm that before adding Cntx.EndTransaction(false) on the cancel path. Passing false keeps the "nothing written" intent, and the success path keeps whatever commit handling it already has. I should also check whether any other early exit in the method leaves the transaction open.

Tests should cover three things. First, run the schema dataset builder under a non-English translation and check that each stored index points at the right column and that the net-change column is hidden. Second, call the net-change update for a view with no "NetChangeColumns" value and check that it returns without throwing. Third, cancel the view and check that the transaction is ended without committing and that no scheme changes persist.